The device status alerts embed their icons as hand-copied inline SVG path strings. These are hard to read, hard to check and easy to get wrong. The alerts should use the library's named Material Outlined icons, so each alert's icon is obvious from its source and consistent across the device status components.

Right now this MudAlert gets its Icon parameter as a raw string of SVG markup: two groups, one with a transparent rect and one with a path. The comment above it says only that the icon is passed as inner SVG markup. Nobody can tell from that string which glyph it is. Its shape looks like a building, which fits Icons.Material.Outlined.Warehouse. The sibling status alerts have the same problem with their own literals. They probably map to Videocam, Monitor, Wifi, DoorFront and DoorBack, so I am moving all of them to named constants together.

Icon is a string parameter, and the MudBlazor Icons constants are strings of the same inner-SVG kind. Because of that, the Severity, Variant and Dense parameters can stay exactly as they are. Other files are probably edited the same way, and each needs a check that Icons resolves through a MudBlazor using. The now-stale comment about inner markup may also need rewording. A render test should assert that each alert's Icon equals the expected named constant.